Error handling in this client class compares and raises library error codes as raw decimal literals such as 2147755806u and 2147758191u. It is impossible to tell at a glance which error is meant, and the same codes appear elsewhere in hex. I want these checks to read by meaning, for example invalid parameter, not connected or task active, with behaviour left exactly as it is today.

Today the class works with bare numbers. The URL parse failure raises 2147755806u. The last-error logic rewrites 2147755830u to 2147755849u when m_hClient is (IntPtr)(-1). The switch fires Fire_OnCancel for 2147755796u and Fire_OnTimeout for 2147755852u. The task enumeration keeps only tasks whose HttpGetTaskError returns 2147758191u or 2147758193u. The companion files are moving to the same named codes: InvalidParameter, AlreadyConnected, InvalidServicePort. So I will use the shared names here too: InvalidParameter, InvalidHandle, NotConnected, OperationCanceled, OperationTimeout, TaskActive and TaskSuspended. That keeps one vocabulary across the wrappers and avoids mixing decimal and hex forms of the same value.

The names have to be compile-time uint constants, not enum members or readonly fields. The switch labels need constants, and the comparisons against m_dwLastError and dwError must stay plain uint without casts. Each name must map to the exact value it replaces, so I'll check every one against its literal. A comment nearby still quotes 0x80042748 and probably deserves a look. Tests should pin down the unchanged behaviour. A cancel code still fires OnCancel and a timeout still fires OnTimeout. An invalid-handle code with no client becomes not-connected. Task listing still keeps only active and suspended tasks.